When a player claims an achievement reward that includes a shop item in the mission menu, the confirmation popup comes up blank. It should state which item was received and how many, so players can see what they got.

In menu_wmission, the branch that runs when Data_NetWork.Instance.achrwdata.SHOPDATA.ITID is greater than zero builds _msg. It formats the TEXT_004 common text with the item name from Util_Game.Get_ItemName, the ITCNT count and the unit from Text_Game.Get_Unit. It then calls menu_popup.instance.Set_PopupText with ONLY_MESSAGE but passes an empty string, so the formatted message is computed and thrown away. The popup appears with no text.

The fix is to pass _msg to Set_PopupText. A new string is not needed, because the formatting is already correct. The follow-up calls to Init_Mission and the Init_Top message stay as they are. When ITID is zero or less, this popup path is not entered. A test should claim a reward with a positive ITID and check that the popup text contains the item name, the count and the unit.